Cleaning grouped geometries can crash with a null reference. This happens when a group checks intersections with later groups and an item's geometry is cleared during those checks, and also in the final-pass reset when no vertex cleaner exists. It should finish without crashing.

When a group has CheckIntersectionsWithLaterGroups set, each item is checked for a non-null geometry only once, before the loop over later groups. The loop then calls filterers[n].GetRelevant(item.geometry, ...) for every later group. The loop body probably resolves intersections in a way that can clear item.geometry, for example when the item is fully consumed. If that happens, the next iteration hands null to GetRelevant. I will add the null check to the loop condition so the loop stops as soon as the geometry is gone. A null check at the top of the body with a break would also work, but putting it in the loop condition keeps the guard next to the existing bounds check.

The other crash is in the final-pass setup. When foundAddedMissingVertices is true, the code calls vertexCleaner!.Reset(), and the null-forgiving operator assumes the cleaner exists. Whether it can actually be null there still needs a look. A conditional call makes a missing cleaner harmless. Tests should cover an item whose geometry is emptied by an earlier group in the inner loop, and a run where missing vertices are found but no cleaner was created.